The GZip codec stream is hard to read and review. It is cluttered with casts that do nothing: to object when formatting error messages, to Array, to int on values that are already int, to byte on literals, and to long on uint.MaxValue. It also uses vague local names such as flag, array and num, and keeps an encoding local that is used only once. I want this code tidied so that it reads plainly, with names that say what they hold. Nothing about how it behaves may change: header parsing, trailer checks, error messages and output must stay identical.

The stream works, but its intent is buried under noise. ReadGzipHeader keeps the ten-byte header in a local called array. It checks each flag bit with expressions like ((int)array[3] & 4) == 4, and it computes the extra-field length into num before casting num back to int twice more. ReadZeroTerminatedString loops on a bool named flag. The exception throws box every argument explicitly with (object). The Read path casts a byte[] to Array just to call GetLowerBound and GetLength. The CRC trailer code masks the running totals with (long)uint.MaxValue. None of these casts changes behaviour. They only make the code slower to check.

I will treat this purely as a readability pass, so every edit has to be provably the same as before. Explicit (object) casts in string.Format are exactly what the compiler inserts when passing a value to an object parameter, so dropping them yields the same boxing. Array.Copy and GetLowerBound/GetLength already accept byte[] through implicit conversion to Array. Comparing a byte element against the literals 31, 139 and 8 promotes both sides to int, the same as comparing against (byte)31 and the others. The mask is the one that deserves a moment of care. Both crc.GetTotalBytes() and zStream.TotalOut are used in a long expression, and long & uint promotes the uint to long. So crc.GetTotalBytes() & uint.MaxValue still keeps only the low 32 bits, which the existing comment describes for the 5 GiB case, and the (int) cast that follows stays as it is.

For names, I am renaming array to header, num to extraLength and flag to terminated, since each describes what the value is. I also fold the separate declaration and allocation of the header buffer into one line. In ReadAllText, the utF8 local goes away and Encoding.UTF8 is passed directly to the StreamReader. I considered leaving that local alone, but a single-use variable with an awkward name adds nothing.

There is one subtlety in ReadGzipHeader that I need to keep intact rather than fix in passing. When flag 4 is set, the two length bytes are read into the same buffer at positions 0 and 1. That overwrites the magic bytes, which have already been checked, but it leaves header[3] in place. The later checks for flags 8, 16 and 2 still read the original flag byte, so the renamed buffer must stay a single reused array. Giving the length bytes their own buffer would be harmless, but it would be a behavioural edit beyond the scope of this cleanup.

Nothing outside this class should need to change. The public and internal signatures, the resource lookups and the loop conditions in Read all stay the same. The ternary inside the Read error message keeps its parentheses, because it is still the first format argument.

A test should pin down that behaviour is unchanged. It should round-trip data through compression and decompression and check the output byte for byte. It should parse a header that sets the extra, name, comment and header-CRC flags together, and confirm that the name and comment come back correctly and that the returned byte count is right. It should also feed a corrupted CRC or length trailer and check that the formatted error message carries the same numbers as before. Where practical, it should check that the stored length is taken modulo 2^32.